The out parameter that `GetDeviceId` fills with a string is named inconsistently at its call sites: `deviceId`, `guid`, or `g`. Readers cannot tell what the value is, and `deviceId` gets confused with the method's numeric return value. The call sites should name it for what it holds, an FCM id.

In this page, two handlers call `database.GetDeviceId(authId, out long userId, out string deviceId)`. They check only that the return value is positive and never read the string. The name `deviceId` is misleading, because the method itself is "get device id" and elsewhere its return value is stored in a variable called `deviceId`. So the string is probably something else, and the other call sites suggest it is the FCM token id. I am renaming the out variable to `fcmId` in both places. It is a pure rename with no behavioural effect, since neither handler uses the value.

The same cleanup applies in the admin page. There the out string is called `guid` in one spot and `g` in another, and `uId` becomes `deviceUserId`. That second call already has an outer `guid` in scope, so the rename also avoids confusion with it. While there, `o` becomes `perimeterOrg` and the pass-request tuple field `visitorId` becomes `brivimexPassRequestId`. The members that read that tuple field must follow that rename. No test should change. The build compiling and existing behaviour holding is the check.